The pause menu's "unlock full version" button uses old names for the survival battle royale project and its target game. The main menu and ad setup use the current names. The pause menu should match them so the right product is bought from either menu.

Today the pause menu picks a product id from the project type. For ProjectType.OverkillBattleRoyale it buys "com.pp.og.unlock_full_version". In the nested branch it picks by target: TargetGame.OG buys that same id, and a target other than the two handled buys nothing, as the comment says. UI_MainMenu.UnlockFullVer now refers to this game as ProjectType.SurvivalBattleRoyale and TargetGame.SBR, and the Unity Ads setup in System_Main refers to it as ProjectType.SurvivalBattleRoyale. The pause menu still uses the old names, so the two menus disagree. If the old enum members go away, this file probably stops compiling.

I'll rename both checks to SurvivalBattleRoyale and SBR and leave the product id strings alone. That way the same game still buys the same "og" product. I won't keep the old names around as aliases, because then the two menus could drift apart again. I still need to search the project for any other uses of the old names. A test should check that, for the same project type and target, the pause menu and the main menu buy the same product id, and that an unhandled target still buys nothing.